The Unity C# code carries redundant noise that makes the compiler and IDE noisy. Examples are `as Entity` / `as Transform` / `as GameObject` casts on Instantiate calls that already return the right type, locals assigned from Instantiate and never read, unneeded numeric casts, and unused variables. I want these warnings cleared across the game scripts without changing any runtime behaviour, so real warnings stand out.

In this drop-spawning code, each loot or weapon drop calls Instantiate and casts the result with `as Entity`. When spawnVFX is set, it also instantiates the VFX into a local `instantSpawnVFX` that is never used afterwards. Instantiate here is probably the generic overload that already returns the prefab's type, which would make the `as` casts redundant. The unused local only triggers an unused-variable warning. So I drop the casts and keep the results assigned to newEnt, because newEnt.SetLocation needs them. For the VFX I call Instantiate without assigning anything. The effect still spawns at World.TilePos(newAddress), so behaviour stays the same.

One point needs care. If dropList or GetWeaponPrefab() is typed as a plain Object or Transform rather than Entity, removing the cast would break the assignment to newEnt. I need to check those declarations before compiling. The same cleanup applies in the other scripts. That covers Instantiate casts in World, health, armor, projectile and tile code, the `(float)` casts in VehicleEntity, and unused locals such as sectorsX/sectorsY. There is no new logic, so I am not adding tests. A clean build with fewer warnings, plus a quick play check that drops and VFX still appear, is enough.